The battle tests repeat the same waiting steps by hand in many places. They wait for a GUI frame to become active, advance two frames, and read the screen. They also wait for the battle state to load with all its resources. The boss battle tests keep a private copy of the frame-opening step, yet still spell it out inline at several call sites. When these waits are written differently from place to place, they drift apart and the tests get harder to read. The tests should express "open this frame" and "the battle has loaded" the same way everywhere, with the tests checking exactly what they check today.

In the boss battle tests there is a private static Open(Session, int). It asserts that Session.Until sees the frame active in GUIFrameMgr, runs "frames 2", and returns the result of "screen". Only some callers use it. The alliance entrance, the artifact fragment info and the expedition main frame all repeat the Until/IsActive assertion and "frames 2" inline. The expedition case also issues "screen" itself afterwards. The crusade path waits for the battle with a literal Session.Until on ActiveState being Battle3DState and Battle3DState.AllResReady. The battle job tests contain that same lambda in each of their fight tests.

The need is consolidation. Both the frame wait and the battle-loaded wait belong to the general battle test flow, so neither is specific to bosses. I move Open into the battle job tests as an internal static and delete the private copy here. Next to it I add an internal BattleLoaded() that returns the Until result, so callers write Assert.True(BattleLoaded()). I could keep a second private Open in this class instead, but then the two copies would diverge again. A separate helpers file is another option, but it adds a file for what are two short methods. The battle job tests already own the session plumbing, such as Received, so they are a reasonable home. The boss tests then call Open and BattleLoaded unqualified. I still need to check how this class reaches the other class's statics, probably through a using static directive or by qualifying the calls, and make sure both helpers are visible at internal access.

The inline sites change slightly. At the alliance entrance and the fragment info, Open now also runs "screen" and its result is thrown away. That should be harmless if "screen" only reports what is shown, but it is an extra command, so I want to confirm it has no side effects on the session before relying on it. For the expedition frame the old sequence already ended in "screen", so passing Open's return value straight into Assert.Contains is equivalent. BattleLoaded returns a bool and does not assert internally. The caller's Assert.True keeps the failure at the test line, the same as before. Open, by contrast, asserts inside, as the private version already did.

In the battle job tests, the adventure level, tower raid and misty fights switch to BattleLoaded. Their shared tail also gets factored out: reply, press BattleConfirmButton, wait for BattleResultFrame, then "frames 2". That tail is private to that class, because the boss tests use their own Fight helper for the fight itself. FoughtToTheResult still runs "frames 2" even when the wait fails, and it returns the flag for the caller to assert. The old code instead asserted before advancing frames. On failure the test still fails at the caller's assertion, just after two extra frames.

No new behaviour needs its own test. The existing boss battle and battle job tests are the check. They should still pass with the same assertions: the attack-times label "2/3", the expedition challenge-times label "1", the sent request fields and the battle results. A failing frame wait should still surface as a failed Assert.True, either inside Open or at the caller.